On a Timeline, a dialogue clip's line should be sent once when it begins and typed out once, even when the timeline runs slower than normal. Also, when one audio clip directly follows another, the new clip's sound should start playing.

In DialogueMixerBehaviour.ProcessFrame, the check for "a different clip taking over" compares `input` against `behaviourActive`. That is a frame-local value, not the behaviour whose line was last handed to the track binding. So the check can probably clear `_isPlaying` while the same clip is still active. The line is then sent again through StopTimelineAndSetData, which restarts the typer. This is most likely to show when playback is slowed and a clip spans many frames. I will store the behaviour I actually sent, as `_playingBehaviour`, and compare against that. The reset then fires only when the clip really changes.

PlayAudioMixerBehaviour has the opposite gap. It starts a clip only when `_isPlaying` is false, so a back-to-back clip never starts. It gets the same remembered behaviour and restarts when that behaviour differs. The tests should check two things. At speed 0.5, a short dialogue line ends with its text shown and onTextWriteComplete raised exactly once. An audio clip that directly follows another clip is playing, with its own clip name and volume.